The updater project doesn't build cleanly. It still references the HalApplicationConfig namespace, and the entry point isn't recognised. The communication-error page is opened from a hand-made "file:" string, and the folder-containment check hardcodes a backslash. I want it to compile on its own and open the error page reliably.

This file imports HalApplicationConfig, which it no longer needs and which ties the build to another assembly. I drop the import. The entry point elsewhere is also being renamed from main to Main so the compiler finds it. When communication fails, the code builds the Uri by prefixing "file:" to Application.StartupPath plus "\CommunicationErr.htm". That produces "file:C:\..." instead of a proper file URI. Passing the absolute path straight to Uri with UriKind.Absolute lets the framework form the file URI itself, probably as file:///C:/....

The containment check trims trailing slashes from the folder and appends a literal backslash. I switch to Path.DirectorySeparatorChar so the separator matches what Path.GetFullPath returns. Behaviour on Windows is unchanged. A drive root like "C:\" trims to "C:" and becomes "C:\" again. A sibling such as "C:\foo2" must still not count as inside "C:\foo". Tests should cover that sibling case, the drive-root case, and that the error-page Uri resolves to the file.